Several local variables in ClauseWordingMap have names that say nothing about what they hold: `text1` for a Text element, `out_` for the paragraph being built, and `run2` in a switch pattern. They make the code harder to read and review. They should get descriptive names that match how the rest of the codebase names things, and the behaviour must stay exactly the same.

In the text-collecting switch, the Text case binds `text1`. The name only makes sense as a way to avoid clashing with the `text` builder, and it says nothing about what the variable is. I'll call it `textElement`. In ParagraphOf, `out_` is the new Paragraph that gets the parsed properties and then each inline, where each inline is either reparsed from `Keep` or built through RunOf. `built` says what it is and drops the trailing underscore. In the switch expression that describes unsupported elements, the field arm uses `run2` only because the picture arm above it already uses `run`. Each arm of a switch expression has its own pattern variable scope, so both arms can use `run`. The compiler will confirm that. The other importer and the document generator are getting the same kind of cleanup (`source2` becomes `working`, `kept1` becomes `keptAnswers`), so this file should follow the same convention.

Every rename is local, so nothing public changes. There are two things to check. First, `textElement` and `built` must not shadow or collide with any other local in their methods. Second, comments that mention the old names, in this file or elsewhere, need updating. Existing tests should pass unchanged. No new test is needed beyond confirming that clause wording round-trips and that the "a picture" and "a field" descriptions are produced exactly as before.